The instrument test draws an instrument into a render target and reads its pixels back, and it does this twice, once for the named instrument and once for the COM instrument. The second copy repeats the first step for step: it sizes the target, sets it, clears it to black, draws, unsets it and reads the pixels. The repetition makes the test harder to read, and any fix to the drawing steps has to be made twice. The test should say each check once and keep exactly what it asserts today.

Right now the test calls InstrumentManager.GetInstrumentSize for the instrument, creates a RenderTarget2D of that width and height, sets it on the device and clears it to Color.Black. It then calls DrawInstrument into a rectangle of that size, sets the render target back to null and copies the data into a Color array. Later it does all of this again for com, reusing the width, height, target and pixels variables, and asserts that every pixel is black.

I want one local function inside the test that takes an instrument name, hands back its width and height through out parameters, and returns the drawn pixels. The first use needs the size, because it indexes pixels by (height - 2) * width + width - 2 and counts text pixels. So it declares the out variables at the call. The com check uses none of these, so it discards them and passes the result straight to Assert.All. A local function fits better than a private helper method, because it captures device and rc from the test and nothing else uses it.

Edge cases are mostly about keeping behaviour the same. The clear colour has to stay black, since the com assertion depends on an untouched target. The destination rectangle has to stay the slot size. The assertions themselves stay as they are: the corner colour, the text pixel count above 50, and the all-black com target. The test should still pass for the same reasons. One other test file only updates a comment, and the unit conversion move belongs to weather code, so neither needs anything from this file.